Under Mono, filling ListBox4 in Form2 with the several thousand lines each structure produces keeps a load busy for many seconds, once the window already holds a listing. The tests dispose the window between loads to avoid this. Loads should stay quick so the same Form2 can simply be hidden and reused.

Today ListBox4 draws its items the default way. Under Mono, each added line seems to make the control measure all of its lines again, so a listing of thousands of lines grows quadratically slow. The test works around this by calling Forms.Form2.Dispose() so the next load gets a fresh window, and a comment says so. I would rather fix the cause. Wrapping the adds in BeginUpdate/EndUpdate probably does not stop the per-item measuring on Mono, and throwing the form away loses its state. So I want ListBox4 drawn by its owner with a fixed item height, which means no per-line measuring.

The ListBox4_DrawItem handler calls e.DrawBackground(), which also paints the selection highlight. It then draws the item text with TextRenderer, using e.Font, e.Bounds and e.ForeColor and left alignment. I guard e.Index >= 0, since the event can fire with index -1 when the list is empty. The handler only runs if ListBox4's DrawMode is set to OwnerDrawFixed, and that still needs setting, probably in the designer. In the test, Dispose becomes Hide, so later loads reuse the same Form2 and the test shows that refilling an existing listing works.